The throttle quadrant's lever readings can glitch. The background HID read loop writes each incoming report straight into the same buffer the axis getters read from, so a getter that runs while a report is arriving can pick up a half-written or mixed report. The result is a lever position that is briefly wrong. Each throttle, propeller and mixture reading should always come from one complete report, and the getters should never see a buffer that is partway through being filled. The same problem exists in the other HID device classes that follow this pattern, and they should get the same fix.

At the moment ReadNext hands this.bytes straight to deviceStream.BeginRead. When a read completes, ReadCallback calls EndRead, logs a report whose length is not GetMaxInputReportLength(), and queues the next read into that same array. GetThrottleAxis, GetPropellerAxis and GetMixtureAxis each copy two bytes out of bytes, at offsets 1, 3 and 5, and decode them with BitConverter.ToUInt16. The getters are probably called from a polling or FSUIPC update thread, and the stream fills bytes asynchronously. Nothing keeps the two apart, so a getter can read a word while the stream is still writing it. It can also read throttle from one report and mixture from the next.

The cause is that one array serves two roles: it is the live destination of the I/O and also the published snapshot. I want those roles separated. The stream writes into a private readBuffer, which has the same length as bytes and is allocated next to it before the first ReadNext. Once EndRead returns, the callback copies the received bytes into bytes under a lock on a dedicated bytesLock object. Each getter takes the same lock around its two-byte Array.Copy. The stream never touches bytes, so the lock only has to order the publish copy against the getter copies, and those copies are tiny.

One alternative is to swap array references instead of copying. That still needs care so a getter does not read the swapped-out array while the next BeginRead refills it, and at a few bytes per report the copy costs nothing. Another is to lock around the BeginRead target itself. That does not work, because the OS writes into the array outside any managed lock. Making bytes volatile does not stop torn contents either. I am keeping the lock object private and separate rather than locking on this or on the arrays.

There are some edge cases. The copy uses bytesRead, so a short report overwrites only its prefix and the tail keeps older data. A short report is still only logged, and the loop carries on as it did before. The copy sits right after EndRead, so if EndRead throws, nothing is published and the existing catch ends the loop as it already does. The getters still read bytes 1–6 of whatever report was published last, and the decoding, inversion and scaling stay as they are. The three getters each take the lock on their own, so a caller reading all three levers could still straddle two reports. I am accepting that here, because per-field consistency is the glitch that matters. The header comment that says reads go into "the same shared buffer" needs updating.

The other device classes use the identical BeginRead-into-bytes pattern and need the same treatment. That means a readBuffer sized with bytes, the copy under lock in each ReadCallback, and a lock in every getter that copies from bytes, including the two-engine and yoke-style axes. Any other readers of bytes in those files, such as button or hall-sensor checks, still need a look. A test should feed reports through a fake stream while another thread polls the getters. It should assert that every decoded value matches one of the injected reports and never a mix of two. It should also check that a short report updates only its prefix.